The password policy's IsValid ignores any configured requirements. It always demands a length of at least 8 and at least one character from three of the four classes: upper case, lower case, digits, symbols. Callers who set a larger minimum length, or who need more upper-case letters, lower-case letters, digits or symbols, still get the old fixed result. IsValid should honour the configured minimum length and per-class counts.

Right now IsValid checks `Password.Length >= 8` and a maximum of 15. It then accepts the password if any of four three-class combinations has each count `> 0`. The policy object exposes settable values that callers use in object initialisers: Minimum_Length, Upper_Case_length, Lower_Case_length, Numeric_length and Symbol_length. None of them are read here, so those settings do nothing. I'll replace the hard-coded 8 with Minimum_Length and each `> 0` test with `>=` against the matching property. I'll keep the structure of four three-class combinations and the upper limit of 15, since only the configurable parts need to change. The defaults of those properties probably need checking. The existing parameterised tests use `new PasswordPolicy()`, and they should still pass only if the defaults are 8 for length and 1 for each count. A default of 0 would make every combination trivially true.

The tests should pin down both axes. With Minimum_Length = 10, "Abcdefg1" must fail and "Abcdefghi1" must pass. With Upper_Case_length = 2, "Abcdefg1" must fail, because no three-class combination is met once upper case needs two and there are no symbols. "ABcdefg1" must pass.